After the client version is restored on load, the resolution dropdown does not show the saved resolution when the client is not 传奇世界1.999. Its options are rebuilt for that client, but the user's saved choice, or the one in the client's Config.ini, is not selected again. The saved resolution should reappear.

In this block I set CmbClientVer.SelectedItem to _configVer, falling back to "传奇世界1.999", with _suppressClientVerEvents raised. Then I call UpdateResolutionOptions, which probably rebuilds _resolutions and the CmbResolution items for the chosen client. The saved resolution was looked up earlier in the constructor, and the new comment notes that this was done only against the 1.999 candidates. Once the list is rebuilt, that selection is lost or points at the wrong entry. The selection-changed handler is suppressed here, so nothing restores it.

The fix is to restore the selection right after the rebuild. I load SettingsHelper and find the entry whose width and height match GameScreenWidth and GameScreenHeight. If there is a match I select that index, and if there is none I leave the selection alone. Then I call LoadResolutionFromClient so the value in the client's Config.ini has the final say, matching the constructor's order. A test should pick a non-1.999 client with a saved resolution and check that CmbResolution shows it after loading.